Changing the colour of a pen descriptor after an equal descriptor was already cached can leave the pen cache returning the old pen. The cache should always return a pen matching the descriptor's current values, so themed drawing follows colour changes instead of showing stale colours.

The pen cache in Altalia.Themes hands out pens for PenDescr values. A descriptor is mutable: its Color can be set after construction. The failing sequence is this. One red descriptor is cached. A second, separate but equal red descriptor is then looked up and hits that entry. When the second descriptor is later turned blue, a lookup with it still yields the red pen. The cause is probably a lookup path that ties the cached pen to the descriptor object, or to a remembered reference or hash. It does not compare the descriptor's current values at lookup time. A mutated instance then keeps matching the entry it matched before.

I want the lookup to depend only on the descriptor's current values. One option is to keep the cache keyed by value and store a private copy of the descriptor as the key. Then later changes to a caller's instance cannot change a stored key or a remembered match. The other option is to drop any shortcut that relies on object identity. Making PenDescr immutable would also work. It is probably too wide a change, though, because callers set Color directly. I still need to look at PenDescr's Equals and GetHashCode to confirm they cover every field that affects the pen.

The test should pin the exact sequence: cache one red descriptor, look up an equal but different red instance, change that instance to blue, and assert that the next lookup returns a blue pen. It should compare the colours by ARGB value.